Heap snapshots can only be held in memory for the session that collects them, so there is no way to reopen a saved profiling session and look at its snapshots again. Each snapshot needs to be readable back from the stream it was saved to: its name, comment, times, numbers, call stacks and memory entries. The call stacks should come out the same as when the snapshot was taken, even though only the stacks that changed since the previous snapshot are stored.

Today SnapShotData is only built live. The constructor I can see fills in the name as "Snapshot {0} at {1:d} {2:t}", and AddInstance accumulates the per-class and per-stack data and the totals as instances arrive. Nothing reconstructs a snapshot from a BinaryReader. The saved form stores only the class call stacks that changed since the previously written snapshot, which SnapShotClassCallStack supports with its own snapshot number and reader constructor. So a snapshot cannot be rebuilt from its own record alone.

I'll add an internal constructor taking the reader, the previous snapshot and an onlyCallStacks flag. It starts from a shallow clone of the previous snapshot's classCallStacks, or an empty Hashtable when there is no previous one, then overwrites entries keyed by ClassCallStackKey with the stacks read. A shallow clone is enough because SnapShotClassCallStack has no setters. The live-instance table and the class infos start empty, since the caller adds the instances through AddInstance. The stored instance and byte totals are read and dropped, because AddInstance counts them again and keeping them would double them. When onlyCallStacks is set, I return before the physical and committed memory entries. That serves callers that only need the chain of stacks for a later snapshot, but the reader is then left before those entries, and the caller has to account for that.

The field order has to match the writer exactly. That code probably still needs a look. A test should round-trip two snapshots whose stacks partly change and check three things: the second snapshot keeps the unchanged stacks from the first, totals after re-adding instances equal the originals, and the memory entries come back intact.